GameManage carries redundant casts on its Instantiate calls. The scene pieces, the hero and the revive effect are each wrapped in an explicit (GameObject) cast even though the result is already typed. This is noise that IDE and analyzer hints flag, and it makes the already long hero-selection expressions harder to read. It is part of a small cleanup pass across the project that also drops other redundant casts, stray semicolons and throwaway locals. The wanted outcome is the same behaviour with these expressions simplified: same prefabs instantiated, same positions, same components fetched, same effect lifetime.

GameManage instantiates objects in four places. When the scene is first loaded it creates three copies of scensObject[0] and offsets each by scene_distance. It creates the hero from heroObject, indexed by the trial hero when heroTrialIndex is above zero and otherwise by the player's hero, and takes its HeroController. If the selected hero has changed since last time it does the same again. Revive creates reviveEffect. Every one of these calls goes through a (GameObject) cast, and for the hero the cast forces an extra pair of parentheses around a long ternary index.

The casts are probably redundant because the generic Instantiate<T> overload returns the same type as its argument. That only holds if scensObject, heroObject and reviveEffect are declared as GameObject and not Object, so I still need to check those field declarations before dropping anything. If they are GameObject, the generic overload is chosen, and currentScene[i], the GetComponent<HeroController>() chain and the local effect all keep compiling with the same types. I'm not touching the repeated hero-index ternary, even though it is tempting to pull it into a local. That would be a separate readability change, and this pass is about redundant syntax only.

Nothing else in the file needs to change. The companion edits in other files, such as the stray semicolon in FreeCoins, the double float cast in AchievementItem and the temporaries in GameData, are the same kind of change and leave their behaviour as it is. To check this one, a play-mode run should still spawn three scene segments at the right z offsets, spawn the correct hero on first load and when the hero changes, and show and later destroy the revive effect.